The vendor family tests cover historical closes but say nothing about the range average, the next-strike lookup or the next-expiry lookup. A custom-dates average could drift from the closes it summarises, or a strike or expiry call could come back in the wrong order, and the tests would not notice. I want tests that hold these calls against data the backend already returns, so the figures users see stay consistent with one another.

The existing tests call Backend with a path and read the result through Fetched, checking figures such as the March 2024 closes. Nothing checks that the custom_dates_average call agrees with those closes, or that get_next_expiry_strike steps in the right direction. For the average, I can fetch each day's close from the 1st to the 28th of March and keep only the ones that come back as Double, since weekends and holidays give non-numeric results like "NA". Their mean should match mxls_db_query/historical/AAPL/close/average with the range passed as one segment, start^end, to two decimal places. That also pins the format the code sends.

For StrikeNext I won't build the strike code myself. The real call goes through ServerStrikeSpec with a code and the last price, so I reach that private static method on Container through reflection and feed it get_LastPrice. The ordering should be: strike "-1" below the last price, the last price at or below strike "0", and strike "0" below strike "1". For ExpirationNext the offset goes through as given, so expiry "0" should fall on or after today and come before expiry "1". I test orderings rather than fixed values because prices and dates move. The test will need a reflection import if the file does not already have one, which still needs checking.